The AboutPage template loader classes have one-letter names: m, n, o, p and q. When reading the page setup or the store-details popup, you can't tell which loader builds the store cards, the terms text, the store-details popup or the hours rows without going to the class definition. Please give these loaders descriptive names so the page code reads clearly. Behaviour must not change.

Each loader is a private nested TemplateLoader on AboutPage. m returns root.CreateLocationItem(), and n returns root.LoadTermsTemplate(). o is a partial class split across two files and builds the store-details ScrollView. p builds the store opening-hours rows, and q builds the alternate (pharmacy) hours rows. The only hint of their roles is a short comment above each class. The page builder does things like `new m { parentValues = ..., root = this }`, which means nothing to a reader. I'll rename them to LocationItemTemplate, TermsTemplate, StoreDetailsTemplate, StoreHoursTemplate and PharmacyHoursTemplate. This is a pure rename. The class bodies, parentValues arrays and root assignments stay the same.

Every reference has to follow the new names. That means the three construction sites in the page builder and both partial declarations of o, which must keep the same name or they become two separate classes. It also means the p and q uses inside the store-details partial. The comment there explains why q is used instead of p, so I'll update it to the new names. These classes are private, so nothing outside AboutPage should refer to them, though a quick project-wide search is cheap. A compile is the real check. Beyond that, a smoke test that opens the page should confirm the store list, the terms popup and the store-details popup with both hours lists still render.